The object-pool getters in GameManager cast the result of every Instantiate call, using "as ParticleSystem" or "as GameObject". Sibling scripts do the same thing with C-style casts. These casts are leftovers from the non-generic Instantiate API. Today they are only noise, and the "as" form would hand back null without any error if a type ever stopped matching. The goal is to clean up these pool-growth paths and the related spawn sites so they read plainly and lean on the compiler's typing. The behaviour of every pool must stay exactly the same.

Every pool getter in this partial GameManager works the same way. It scans its list for an inactive item. If none is free and the matching willGrow flag is set, it instantiates one more clone of the prefab field, adds the clone to the list and returns it. The comment on the meteor pool says growth has no upper bound: each call made while every item is busy adds another clone. That covers the meteor, fireball, ogre fist, gold fist, explosion burst, bullet explosion, bullet, arrow, coin, gem, ice ball, monster ice ball, ice hit, ice storm, ice stone, spawn and stun pools. In each one the freshly made clone passes through an "as ParticleSystem" or "as GameObject" cast before it is stored.

That cast adds nothing. The prefab fields are probably typed as ParticleSystem or GameObject already, because Unity's generic Instantiate<T> returns the argument's own type and the result assigns to those locals without trouble. The "as" form is the risky one here. If a field were ever retyped, "as" would quietly yield null. That null would go into the pool list and come back to callers, who would then fail somewhere far from the real cause. If the cast is dropped, a mismatch turns into a compile error instead.

So I'll remove the casts and let type inference pick the generic overload. I'll do the same in the neighbouring files. The C-style "(GameObject)", "(Text)" and "(ParticleSystem)" casts in createPlayer, in TurnToWall's trap, bomb, TNT and stone placement, and in the damage-text and knight FX pools all go. So does the "as GameObject" on the fire object in SpriteRotator. I'm not going to pull the repeated grow logic into one generic helper, even though the near-identical blocks invite it. That would change far more structure than this cleanup needs, and each pool has its own list and flag. While I'm in these files I'll also fold a few throwaway locals into their use sites: the GameObject.Find results passed to reduceCountItem, the gate number string, the angle in SpriteRotator, and the countVar/waitTemp pair. All of these keep the same values. One thing needs care: invokeTime loses its int cast on getWaveIntervalTime. That stays behaviour-neutral only if that method already returns the type invokeTime holds. I'll check both declarations before I rely on that.

For edge cases, nothing about when a pool grows or what it returns changes. The willGrow checks, the Add into each list and the return value all stay as they are. The unbounded growth stays too. I'm not touching it here. One compile-time case matters. If any prefab field is declared as a broader type such as Object or Component, the generic call would return that broader type and the assignment would no longer compile. The compiler will point straight at such a spot, which is the point of doing it this way.

Beyond the files I'm editing, it's worth a search for any other Instantiate call still carrying a cast, so the style ends up consistent. The reduceCountItem lookups still depend on the scene object names matching, as the existing comment warns. Inlining the Find calls leaves that unchanged.

A test should confirm that each getter, once all pooled items are active and growth is allowed, returns a non-null instance of the expected type. The list count should go up by one on each such call. A free item should still come back without growing the list. The project compiling cleanly is itself the main check on the type assumptions.